The public static field on UIScrollView that holds the Resources path of the scroll view prefab is misspelled "PathPrefavs". Other code reads it, for example when registering the prefab. Give it the correct spelling so callers can find it by a sensible name. The path value and the loading behaviour must stay the same.

UIScrollView exposes a public static string, PathPrefavs, set to "Test/Prefab/Scroll View". Init builds a canvas, parents itself to it, and passes that field to Resources.Load<GameObject>. It then instantiates the result as a child. The name is a typo of "Prefabs". Because the field is public, the typo leaks into other code: the Player registration code calls Engine.RegisterPrefab with EllaVik.UIScrollView.PathPrefavs. That is where the scroll view gets built.

I'm renaming the field to PathPrefabs and updating every reference together: the Resources.Load call in Init and the RegisterPrefab call. I considered keeping an obsolete alias under the old name, but the only other reference I'm changing is the one RegisterPrefab call, so a clean rename seems better. I'll still search the project for any remaining use of the old name before relying on the compiler.

The string value must not change, because the registration key and the Load path have to match. A test should confirm that Init still finds and instantiates the prefab.